The settings page code-behind has a private flag called `_has_m` that records whether a trailing Miscellaneous tab is needed. The name hides that purpose, and it does not follow the naming used elsewhere. Renaming it to something self-explanatory makes the page easier to read and maintain, and behaviour should stay exactly the same.

In `OnInitialized` the component sets `_has_m` to whether any settings component from `_options.GetSettingsComponents()` has a null or empty `Section`. The comment explains that this drives a trailing Miscellaneous tab shown only when such a panel exists. The name `_has_m` doesn't say any of that, and the snake_case with a single letter stands out next to the camel-case `_sections` and `_options`. I'm renaming it to `_hasMiscellaneous`. The same cleanup is happening elsewhere: `e`, `dl`, `i`, the `Shorcuts` typo and the `__builder` names are being replaced too.

This is a pure rename. The `Any(...)` expression and the property's type and accessibility stay as they are. The flag is private but is probably read from the page's markup, so I need to find and update every reference in the matching .razor file, or the build breaks. There is no behaviour change to pin down. A compile, plus the existing tests if any render this page, should be enough.